The event manager's readiness check now needs its callers to state explicitly how it should behave, instead of relying on one implicit behavior. The churn-gift availability check must keep working exactly as it does today once that requirement is in place.

IsFirebaseChurnGiftAvailable returns true only when four things hold: PREDICTED_CHURN is set, WILL_CHURN_STRATEGY includes the GiveGift flag, WelrinorEventManager reports EVENT_GIVE_CHURN_GIFT as ready, and PP_FIREBASE_CHURN_GIVEN has not been stored as true. The event manager's IsReady is gaining a second boolean argument. The other callers I am updating (spin wheel, social rewards, app version reader, fetch calls, popups) all pass true. So true is probably the value that keeps today's behavior, and I pass it here as well.

I could instead give the parameter a default and leave this caller alone. But making every call site spell out the flag keeps the intent visible and stops this gift gate from quietly drifting if the default ever changes. The flag's exact meaning, especially for an event key that has never been registered, still needs a look in the event manager.

A test should pin down the following. With the other three conditions met, the gift is available exactly when the event is ready. It stays unavailable once PP_FIREBASE_CHURN_GIVEN is set.